Nullable fields in tables with a hidden null-flag field are read wrongly. A field whose null bit is set can come back with its stored value, and a field can be reported as null because an unrelated field's bit is set. Reading a record should return null exactly when that field's own bit is set.

Right now, when uNullFlagField is non-zero, the reader ANDs pField.bNullPos with the first byte of the hidden flag field. If the result is non-zero, pItem becomes null. That treats bNullPos as a mask, but it is a bit number: bit 0 is the low bit of the first byte, and the count runs across bytes. So bit number 0 never matches anything, because the check skips whenever bNullPos is 0. Bit numbers of 8 and up are tested against the wrong byte, and a bit number like 3 tests bits 0 and 1 together.

The fix reads the byte at the null-flag field's offset plus bNullPos shifted right by 3, and tests the single bit bNullPos AND 7. Since 0 is now a real position, I gate the check on DbfFieldFlags.Nullable rather than on bNullPos being non-zero. This probably also matters because a field that isn't nullable may carry a zero bNullPos too. A uNullFlagField of 0 still skips the check. The test should set bit 0 of the flag byte in the first record and expect NAME to read as null there. It should also check that the second record still returns "B".